The paging script for the scrolling content stores "which page we are on" in a local called `Count`, in both the swipe handler and `ButtonClick`. The capitalised name reads like a property, and it is easy to confuse with a collection's `Count`. It does not say what the value means, so the image lookups are harder to follow than they should be. I'd like the local and the comment that explains it to say plainly that this is the current page index. Swiping and button jumps must behave exactly as they do today.

In the mouse-up branch, the script reads `transform.localPosition.y` and divides it by 510.0f into a float named `Count`. It uses that value to build the names "Image (n)" for the image to shrink to 0.5 and for its neighbour (n+1 going forward, n-1 going back) to grow to 0.8. Forward movement is gated on `pos_y<5100` and backward movement on `pos_y>0`. `ButtonClick` repeats the same computation: it shrinks the image for the current page and grows "Image (value)". The comment above the division also refers to the value as "Count". Nothing about the logic is wrong for this task. The name is the problem, because `Count` describes neither its content nor its role.

I'm calling it `page`. It is a local, so a lower-case name fits normal C# style. It also matches the comment's own wording ("Each page is 510 units", "page 10"). I considered going further: making it an int, pulling 510 into a named field, or sharing the lookup between the swipe handler and `ButtonClick`. Each of those touches behaviour or widens the change. An int conversion in particular could change the string that gets concatenated into the object name, so I'm keeping this to a pure rename. The type, the arithmetic and every string-building expression stay as they are. Only the identifier changes.

Every use has to move together: the declaration, the two lookups in the forward branch, the two in the backward branch, and the two uses in `ButtonClick`. The comment should also say "page is 2" rather than "Count is 2". The `value` parameter of `ButtonClick` is unrelated and keeps its name. The related cleanups elsewhere are the same kind of rename: the bubble-save code in PauseUI, the swap in StartAExchange, and the cluster search and colour listing in SBubbleShooterBase. None of them interacts with this script.

A test should pin down that behaviour is identical. At y = 1020, a forward swipe should move to 1530, shrink "Image (2)" and grow "Image (3)". A backward swipe from 1020 should grow "Image (1)". The limits should hold: no forward move once y reaches 5100, and no backward move at 0. `ButtonClick(4)` from y = 0 should shrink "Image (0)", grow "Image (4)" and land at y = 2040.